The Bluetooth handling in this form is hard to read because of misspelled and meaningless names. The address formatter's parameter and locals are typos (AdddressBlutooth, AdressStr, FormatedStr). The device-list loop uses item1 and skds and builds an item2 that is never used. The pairing code's port snapshots are just ports2, ports3 and port3. I want these renamed to say what they hold and the dead object dropped, with no change in behaviour. Anyone maintaining the pairing flow should be able to follow it without decoding the names first.

Right now FormatAddressBluetooth takes a parameter spelled AdddressBlutooth. It trims it into a char array called AdressStr and builds the result in FormatedStr, writing a colon whenever the per-pair counter i goes past 2 and then resetting it to 1. The logic is fine and the doc comment already states the contract: "001122AABBCC" becomes "00:11:22:AA:BB:CC", "ABC" gives "AB:C", and empty input returns empty. The trouble is only the names. I'm renaming them to address, addressChars and formatted. The counter i stays as it is, because its comment already explains it.

In the branch that fills listBlutooth, each entry from devicenames becomes a ListViewItem called item1. The string is split on the '\x00B5' separator into skds, and then a ListViewSubItem item2 is created, given empty text, and never added to anything. I'm renaming item1 to item and skds to fields, which matches the comment saying the pieces are name, port and address. The item2 lines go away because they do nothing. The Invoke lambda captures the loop-local item. It is declared inside the foreach body, so each closure still gets its own instance after the rename. I'm not touching the control name listBlutooth here. It is probably referenced from designer code, and renaming it belongs to a separate, wider change.

In pair_device, the code takes a snapshot of AvailableConnections before calling Pairbluetooth. It spins until the count grows or 20000 ms pass, then takes the first port missing from the snapshot as _PortCom. The names ports2, ports3 and port3 hide the before/after idea that the surrounding comments describe. I'm using portsBefore, portsAfter and port, and the comparison <= and the 20000 ms limit stay exactly as they are. A bigger rework, such as replacing the busy loop or diffing with a set operation, would change behaviour and timing. That is not what this cleanup is for, so the control flow keeps its shape.

The same naming pass is happening elsewhere in the project: the dictionary load and save methods lose the "Dictionnary" spelling, and the update checker gets clearer local names. Those are separate edits. Nothing here is public, since the formatter is private and the rest are locals, so no callers outside this method need to change. I'll still build the solution to confirm that none of the old names are left anywhere in this file.

A test should pin FormatAddressBluetooth to the three examples in its doc comment. It should also cover input with surrounding whitespace, to show that trimming still happens before pairing. For the list-filling path, a device string with three separated fields should produce an item whose Text is the name and whose two subitems are the port and the colon-formatted address, with no extra subitem. For pairing, feeding a before list and an after list that differ by one port should set _PortCom to that new port.